Several screens come up blank or show only a type name where a sub-form should be. This happens wherever a view model is put into a content presenter: the sub-tabs of the form template, the dialog templates and the items of the one-of-many lists. WPF has no template telling it which view draws those view models. Each of them, including the product transfer and direct debit ones, should render its proper view. A view model derived from one of them should get the base view. Any template the application already defines for a view model must keep winning.

The shared resource setup already adds application-wide styles such as AutoLabelStyle and DefaultControlAlignmentStyle to application.Resources, each only when the key is not already there. Nothing in it maps view models to views. When a content presenter is given, for example, a PersonalViewModel or a DirectDebitInstructionViewModel, WPF finds no implicit DataTemplate for that type. It falls back to showing the object's ToString in a text block, so sub-tabs, dialogs and one-of-many items come up as type names instead of forms.

The fix is to register one implicit DataTemplate per view model type, keyed with DataTemplateKey on that type. That is the key WPF looks up for a content presenter with no explicit template. WPF's implicit lookup also walks up the base types, so a view model that derives from one of these finds the base's view without its own entry. That matches the requirement that a view model finds its view "by its type, or by the type it derives from."

I don't want to derive the view from the view model's name. The pairs don't follow a naming rule. EmploymentDetailsViewModel goes to ProductTransfer.EmploymentView, CourtJudgementsViewModel goes to JudgementsView, and ProductTransferSummaryViewModel goes to ProductTransfer.SummaryView. FinancialHistoryViewModel and ProductTransferFinancialHistoryViewModel share FinancialHistoryView. Views are also spread across namespaces such as Applicant, FinancialDetails, MortgageViews, DirectDebit, Dialogs and ProductTransfer. A name-based locator would need a list of exceptions anyway. An explicit table of type pairs is clearer and is checked by the compiler. A two-dimensional Type array keeps each pair on one line. I'm also avoiding a XAML resource dictionary, because the setup already builds resources in code, and keeping it there means one place to look.

Each template is built as new DataTemplate(viewModelType) with a VisualTree from new FrameworkElementFactory(viewType). That avoids parsing XAML at runtime. The created view inherits the view model as its DataContext through the content presenter, so existing bindings in the views should work unchanged. The factory needs each view to have a public parameterless constructor; that is probably true since they are UserControls, but it still needs a look for each one.

I'll keep the same guard as the styles: add a template only when application.Resources does not already contain the key. That way a template the application declares itself still takes precedence, and running the setup a second time does not throw a duplicate-key error. A derived view model with its own entry would get its own view before the base lookup applies, which is the expected WPF behaviour. I still need to check that every view model and view type named in the table exists under the namespace I use, because a wrong one fails at compile time rather than silently.

A test should run the setup against an application and check three things. Every listed view model type should have a DataTemplateKey entry whose DataType is that type and whose VisualTree type is the paired view. A template placed in the resources beforehand should not be replaced. A second call should not throw. A content presenter given an instance of a class derived from one of these view models should render the base's view rather than text.